The per-interval temperature-difference loop in the LordeRio heat-exchanger calculation uses the meaningless locals num through num7. Reading or reviewing the log-mean and superheat correction math is hard because the reader has to keep decoding which number is which. The comments even have to explain "num4 is the air temperature change…". I want these variables to carry names that say what they hold, so the formula reads on its own. The computed mean differences, dtmx values and areas must come out exactly the same as before. This is purely a readability cleanup.

The loop walks the intervals from 1 to NrOfIntervals. For each interval it takes the air-minus-fluid difference at the start and at the end. If the two are equal it uses that common value, and otherwise it uses the log mean. It then forms two ratios, both scaled by the air inlet minus fluid outlet difference: the air temperature drop, and the fluid temperature rise. From these it builds a log argument, clamped at 1e-300, and a correction factor. When the fluid temperature changes over the interval, the correction factor times that scaling difference replaces the log mean. The result goes into total.dtm and interval[i - 1].dtmx, and the area follows as qtotal / (U * dtmx).

Nothing here is behaviourally wrong for this task. The problem is only that num, num2 … num7 hide the meaning. The comments compensate, and that is a sign the names should do the work. I'll use startDifference and endDifference for the two end differences, meanDifference for the value that ends up in dtmx, airChangeRatio and fluidRiseRatio for the two scaled changes, logArgument for the clamped quantity inside the logarithm, and correctionFactor for num7. I'll reword the comments that referred to num4, num5 and num6 so they name the new variables. The comments that already explain the 0/0 limit, the sign requirement for Math.Log, and the fact that total.dtm holds the last interval's value stay as they are.

I considered going further: pulling the log-mean and correction into helper methods, or merging the two identical `point[i - 1].air.T == point[i].air.T` branches into one. Either would change the code's structure and make the rename harder to review as a no-op. So I'll keep every expression, branch and clamp exactly as written, down to Math.Pow(10.0, -300) and the operand order. Keeping the operand order matters because floating-point results could shift otherwise. The existing edge behaviour has to carry over unchanged. That covers the equal-difference shortcut, the constant-air-temperature case setting both logArgument and correctionFactor to 1.0, the clamp that keeps Log(1 / logArgument) finite, and the fact that Math.Log still yields NaN or infinity when the end differences differ in sign or one is zero. A rename must not quietly fix or alter those.

All the renamed variables are locals declared inside the loop body, so nothing outside the method refers to them. The fields that are read or written (point[].air.T, point[].fluid.T, total.dtm, interval[].dtmx, area, qtotal, U) keep their names. No other file needs to change. I only need to make sure no new name shadows a field or another local in the enclosing method, which is probably fine, but I'll check while compiling.

A test should pin numerical equivalence. It should run a few representative point sets through the calculation and compare dtmx, area and total.dtm against values captured before the rename. The sets should include a condensing interval with constant fluid temperature, a superheat interval where fluid temperature rises, an interval with equal end differences, and one with unchanged air temperature. Exact equality is the right bar here rather than a tolerance, since the arithmetic is untouched.